When a control on a tab page that hasn't been shown yet gets its handle forced from a background thread, its window can be created outside its parent page's window. The group then doesn't appear where the user expects it. Controls should always end up inside their page's window.

Today, when a control's handle doesn't exist and the owner needs invoking, the helper marshals onto the owner's thread and just reads `ctrl.Handle`. If the control sits on a tab page whose handle hasn't been created yet (for example `groupBox6` on `tabPage4` before that tab is selected), WinForms makes the child window without a real parent window. When the page's handle appears later, the group is probably not reparented the way the user sees it, so it is drawn in the wrong place. The fix is to walk up `Parent` first: recursively create any ancestor handle that is missing, then the control's own. That way each window is created inside its parent's window. Recursion stops once an ancestor already has a handle or there is no parent.

I could instead force the page handle at the call site. But the helper is the shared path, so any control on an unshown page benefits if the fix lives there. The existing test already opens the port and then selects `tabPage4`. It waits for `groupBox6` to become visible. After that it should check that the group's screen origin equals its parent's `PointToScreen` of the group's `Location`. If that holds, the window really is positioned inside the page's window.